The firmware configuration compatibility comparison crashes with a null reference when a parameter has no third value: p3, which fills the fourth argument of each Parameter entry, is null. This happens whenever both configurations are listed, and on the reset-to-default and created-with-default paths. Because of it, users cannot finish comparing configurations for those parameters. The comparison should complete, and show an empty value in that slot when p3 is missing.

Today, in three places where a Parameter is built, the code calls p3.AsString() with no guard. The first is the listing branch, where it already checks p1 != null && p2 != null but never looks at p3. The other two are the ResetToDefault and CreatedWithDefault entries in differentParamInfoList. Whatever lookup fills p3 can probably come back null for some parameters, and then the whole comparison throws. The cause is simply that p3 was assumed present. I don't know exactly how p3 is filled in, so the lookup itself still needs a look.

I'll keep the fix local. At each of the three call sites I use a conditional that falls back to string.Empty when p3 is null. That matches how these constructors already pass string.Empty for the missing value on the ResetToDefault and CreatedWithDefault paths. I could add p3 != null to the existing if condition instead, but that would drop the parameter from the list, and a missing p3 should not hide the parameter. The p1 and p2 checks stay as they are. A test should feed a parameter whose p3 lookup is null through each of the three paths. It should confirm that no exception is thrown, that the entry is still added with the expected DiffStatus, and that its fourth field is empty.